When I delete a machine operation from the property grid and confirm the prompt, it disappears. But the next time the grid is fully refilled, the deleted operation shows up again. A confirmed deletion should be permanent, so that refilling the grid no longer brings it back.

After the user answers Yes in the confirmation box, the handler removes the group from Properties. It then searches _dataToGroupDict for the ICamDlMachineOperation key that maps to that group and drops that dictionary entry. After that it renumbers the remaining operations. The operation itself is still in _machineCollection, and the comment there says so: a later full refill rebuilds the groups from that collection, so the deleted operation comes back. The fix is to also take machineOperationKey out of _machineCollection.

I do this inside the existing null check on machineOperationKey, because that key is the exact operation object the dictionary held. I remove by that instance rather than by matching on the group. The comment needs updating so it no longer describes the old behaviour.

Renumbering still runs after the removal, so deleting the second of four operations should still leave the last ones numbered 2 and 3. I should probably also check whether that renumbering reads from _machineCollection; if it does, it now sees one fewer item, which is what we want.

A test should delete an operation with a Yes answer, trigger a full refill, and assert that the operation is absent and that the numbering stays contiguous. A No answer should leave the collection untouched.